Several UI test suites copy the same "log in, open the drawing tool from the welcome panel, click a rectangle, press Escape" sequence. Some also copy the loop that waits for the catalogue to finish loading. These copies drift apart. Room setup should be shared so that every test starts from the same settled state.

Right now InARoom logs in through MainSceneTests.LogIn. It then waits for the welcome panel to show "暂无户型图" and clicks btns/draw. It clicks the five corner points (960,540 → 1320,540 → 1320,810 → 960,810 → back) and sends Escape twice. InHardDecoration in HardDecorationTests carries a word-for-word copy of this. ClosetTests and RenderTests each hold their own version of the settle loop. That loop waits until the UIMain tree stays the same across 60 frames and UIProgress is gone. The duplication means the catalogue-loading fix reaches some tests and not others. InARoom, for one, never settles before it clicks draw.

I'll have InARoom call HouseDrawingTests.StartDrawing(shop) and then HouseDrawingTests.DrawRoom(player). The module branch stays as it is. I'm putting the helpers in HouseDrawingTests rather than in a general utility class because drawing is that suite's subject. I still need to check that StartDrawing settles on "暂无户型图" before it clicks draw, so these tests stop racing the catalogue. I also need to check that DrawRoom uses the same rectangle and the same Escapes as before. The tests that use InARoom should pass unchanged. They will show whether the shared path reaches the same room state.